The names in MainWindow do not say what the code does. CheckAndDownloadRelatedSourceFiles downloads nothing; it starts the conversion run. thread_dummy is the real thread body. do_job is the background worker's DoWork handler. btnstopOK_Click is wired to the Browse... destination button, not to any stop or OK button. A private ThreadFilesdowload delegate copies what WinForms already provides for marshalling onto the UI thread. Every reader has to trace the code to learn what each member does. Rename them so each name matches its role, and drop the redundant delegate. Behaviour must stay exactly as it is.

Today convertButton_Click calls CheckAndDownloadRelatedSourceFiles. On the UI thread, that method enables statusLabel and builds runThread around thread_dummy, which calls backgroundWorker.RunWorkerAsync. When statusPanel.InvokeRequired is true, it re-enters itself through base.Invoke with a ThreadFilesdowload delegate. CheckAndDownloadRelatedSourceFiles1 follows the same sequence, and its Invoke branch stores the result in an obj that nothing reads. The worker's DoWork is bound to do_job, which dispatches on the format code to the Gmail, Office 365 or Exchange branches. The browse-for-destination button's Click handler is btnstopOK_Click. None of these names describes its method, which is the whole complaint.

I'll name the methods after what they do. The two entry methods become StartRun and StartRun1, keeping the "1" pairing because the summary on the second method describes it relative to the first. thread_dummy becomes RunWorker. do_job and btnstopOK_Click take the conventional WinForms control_Event form, backgroundWorker_DoWork and browseDestinationButton_Click, which matches the existing backgroundWorker_RunWorkerCompleted handler. The handlers take the sender and e parameter names the designer would produce.

ThreadFilesdowload is a parameterless void delegate, the same signature as MethodInvoker. I'll replace each use with MethodInvoker, in both StartRun methods, the RunWorkerCompleted body and display_error, and then delete the declaration. The Invoke versus BeginInvoke choice at each site stays the same, so the synchronous and asynchronous behaviour does not change. I'll also drop the unused obj in StartRun1. Invoke's return value was never read, so this changes nothing.

A rename only holds if every reference moves with it. The designer wiring for browseDestinationButton.Click and backgroundWorker.DoWork has to point at the new names, or the build breaks. XML doc comments and inline comments that mention do_job, thread_dummy or CheckAndDownloadRelatedSourceFiles need updating too: the RunWorker summary, the StartRun1 summary, the UploadMessages summary, the summary on the tests' Upload helper, and the note next to selectedFormatIndex = 0. The test harness reaches methods by string through window.Call("do_job", ...), so the compiler won't catch it and it must be edited by hand. I should search the whole project for any other string or reflection lookup of the old names, since one may still need a look.

The existing tests are the check here. The Upload helper in the tests calls the DoWork handler by name and reports whether an error box appeared. Once that call uses backgroundWorker_DoWork and passes with the same outcomes as before, the dispatch behaviour is shown to be unchanged. It would also be worth pinning down that the Convert button still starts the worker and that Browse... still opens the folder picker. Browse... depends only on the renamed wiring in the designer, and Convert on the renamed calls from convertButton_Click through StartRun to RunWorker.